When the sub-account is empty, account keys come out as two parts, "branch-account". The plug-in splits account names on '-' into three parts (branch, account, sub-account), so those keys do not round-trip. The trader property window also has no way to list this logon's registered accounts.

Today MakeKey trims the broker and account numbers and joins them with '-'. It adds "-subNo" only when the trimmed sub-account is non-empty. An account with no sub-account therefore gets a two-part key. The plug-in side expects every account name to split on '-' into exactly three parts, so such keys fail to parse, or parse out of shape. The fix is to always emit three parts and leave the last one empty when there is no sub-account. It keeps the trimming and the null-to-empty handling. Adding a special case at the split site instead would leave the two forms inconsistent.

The property window needs to fill its account list from the accounts registered for this logon. I am exposing a snapshot of the keys from allAccRecs_, copied under the same lock that Register uses, so callers never iterate the live dictionary. I still need to check that lookups through TryGetAccRec build keys the same way, and whether any keys already persisted in the two-part form need migrating. A test should pin down that an empty or null sub-account yields a trailing '-', and that the key splits into three parts.